The test helpers for driving the game are scattered. The progression tests borrow a helper class that lives inside the find-targets test file. They also keep private copies of a button click and a key press. The in-between tests lean on the level-selection tests' helpers under an alias. Starting a level, tapping, clicking, pressing and waiting for a load should behave the same in every suite and be defined once. Game completion is covered twice, and the two tests overlap. The level-after-Factory branch also unlocks the beach content through a settings override rather than the way players actually get it.

At present `ProgressionTests` calls `FindTargetsTestsPlay.Start`, `Tap`, `Target`, `WaitForLoad` and `SavedFound`. That static class is declared at the top of the find-targets test file and described as the host's part of a start for the find, progression, save and custom target tests. On top of it, `ProgressionTests` defines its own `Click`, which invokes a button's `onClick`, and its own `Press`, which sets a key, steps, clears it and steps again. `InBetweenTests` instead aliases `LevelSelectionTestsHelpers` as `Menu` and follows each `Menu.Start` with `Host.RunSeconds(1f)`. So a start, a tap or a click means slightly different code depending on which suite I am in, and one test file reaches into another for its plumbing.

I plan to pull all of this into one static `Play` class in a file of its own. `Start` registers the scenes, loads the scene and runs one second. `Tap` comes as two overloads, one for a world point and one for an object name. `Click` handles buttons, `PressKey` keys and `PressAction` controller buttons. `WaitForLoad`, `Target` and `SavedFound` move over unchanged, along with the readers some other suites want. I considered leaving the class in the find-targets file and only renaming it, but a shared helper shouldn't live inside one suite. Because `Play.Start` already runs the extra second, the `RunSeconds(1f)` after starts in the in-between tests has to go, so the timing doesn't quietly double.

In this file the work is mostly mechanical. Every `FindTargetsTestsPlay.X` becomes `Play.X`, the local `Click` and `Press` go away, and `Press` calls become `Play.PressKey`. The debug-keys test keeps its exact key sequence. LeftControl is held around E, W, E and R, and D, F and G are held while H is pressed. `PressKey` does the same set, step, clear, step as before, so the frames each shortcut sees stay the same. `FoundCount` stays local because only this suite uses it.

`CompletingTheGame` repeats most of the in-between test `GameCompletedPanelOffersSignupThenContinuesToTheCredits`. Both force everything found up to Islands, tap every target of the last level, click `NextLevelButton` and land in the in-between menu. I am folding its unique checks into the in-between test and deleting it here. Those checks are the `Interface/CompletedTheGame` header term, the saved last level being the level selection, and the second start that opens the level selection. The in-between test already follows the flow all the way into the credits, which is stronger than checking `levelToLoadAfterInBetween`. That test installs the beach DLC and starts `PirateShips` directly. I should confirm `LevelManager.LastLevel()` is that level with the DLC present so nothing is lost.

In `LoadNextLevelBranches`, the step after Factory expects `BeachTutorial`. It gets there today by setting `Sett.ings.unlockAllInAppPurchaseContent`. I am switching it to `Host.SetDlcInstalled(InAppPurchaseManager.beachDlcAppId, true)`, the same way the in-between test unlocks the beach pack. That way the branch is exercised through the installed-content path players really have. I still need to check that `LoadNextLevel` consults that state at the point of the call, after the scene has already loaded and stepped twice.

Other suites still reference `FindTargetsTestsPlay` or the `Menu` alias. The find-targets, save, custom-target and level-selection tests probably do, and each needs the same switch before the old helpers can be deleted. No test should change its outcome. Every existing assertion should hold as before, including `Assert.Empty(Host.errors)` at each end. The merged in-between test must now also pin down the completed header, the saved last level, and the level selection on a second start.